The test harness's CreateTabAsync builds a device's factory tab only through FactoryTabMap. The DR1300-FL no longer has an entry there because its SP910 page now creates that tab itself. So tests that ask for the DR1300-FL factory tab get nothing back. They should still get the SP910 EXEM factory view model.

Right now CreateTabAsync identifies the device and casts whatever FactoryTabMap.CreateFactoryTab returns for that ProductId. The DR1300_FL entry, which built SP910EXEMFactoryViewModel, is being taken out of the map because the SP910 page makes that tab for the DR1300-FL. After that, the map probably returns null for that product. The cast would pass null through, and tests on the DR1300-FL factory tab would fail on a null reference.

I don't want to put the map entry back, because that would bring back the duplication the page ownership is meant to remove. Building the full page in the harness would pull in much more than one tab needs. Instead I fall back to constructing SP910EXEMFactoryViewModel directly, only when the map gives null and the product is DR1300_FL. Other unmapped products still come back as null, so nothing else changes. A test should check that CreateTabAsync for a DR1300-FL returns an SP910EXEMFactoryViewModel.